When stock is allocated to a customer order (a stock record whose key carries the customer order number), the order line's launched quantity, DO_QTALAN on OR_DETTAGLIO, should reflect it just as a production launch does. Today that quantity probably stays unchanged, so the order looks uncovered and may be planned or launched again. Saving such an allocation should set the line's launched quantity from the record's total. Saving the same record again with a changed total should replace its earlier contribution, not add to it.

The nearby test already checks that a production path writes DO_QTALAN on order 101. The stock side is Scorte, keyed by Scorte_Chiave, which has NumIntCli, a link to the customer order number. Saving through Salva(True) writes OR_SCORTE, including OR_QTA and OR_NUMORDCLI. As far as I can tell, it does not touch OR_DETTAGLIO, so an allocation to order 201 leaves that order's line with nothing launched. I still need to confirm this in Salva and in the assignment window that builds these records.

The subtle case is re-saving. The assignment window adds the new amount to the record's existing quantity with GEAQTA_Somma, then saves. If Salva simply added the saved quantity to DO_QTALAN, the line would show 3 + 5 = 8 for a record whose total is 5. So Salva has to take out the record's previously stored OR_QTA before it adds the new total, or do the same thing in one step. The old value has to be read before OR_SCORTE is overwritten. I also need to decide how the allocation finds the order line: by order number and article code, probably. I should check what happens when several lines on the order share an article, when NumIntCli is zero (no order, so nothing to update), and whether deleting a record should take its quantity back off the line.

The test creates an article, order 201 and one line for 5 pieces. It saves a record of 3 and expects DO_QTALAN to be 3. It then reloads the record, adds 2 the way the window does, and saves again. It expects OR_QTA and DO_QTALAN both to be 5, which pins down replacement rather than accumulation. It also checks that Salva returns 0 on both saves.